The PCB interop enums carry a second set of alias names for the same host values, such as eIndependent, eObjectCreate, eTopLayer and eRotation3D. Code across the platform mixes these with the canonical names, which is confusing and hides that the dimension kind is ignored for non-dimension objects. The aliases should go, and every caller, including the board harness, should use the canonical names.

In the harness, InitializeBoard creates a fallback board through PCBObjectFactory when GetPCBBoardByPath returns null. The export path does the same to build a temporary PcbComponent that is attached to that board. Both calls pass TDimensionKind.eIndependent and TObjectCreationMode.eObjectCreate. In the PCB enum declarations these are only aliases. eIndependent maps to eNoDimension, eObjectCreate maps to eCreate_Default, and the alias comment says the host takes no dimension kind for non-dimension objects. So the harness already sends eNoDimension and eCreate_Default at runtime. The trouble is the naming: eIndependent suggests a real choice that does not exist.

I am removing the alias members from TDimensionKind, TObjectCreationMode, TBoardSide, the 3D model type enum and the curve-type enum. Keeping them and only adding a deprecation note would leave two vocabularies in use. Because the aliases are equal to the canonical values, switching the harness to eNoDimension and eCreate_Default changes nothing at runtime. Other callers need the same switch: eNoCreation, eRotation3D, eBoardDimension and eDimensionKind2D also become eNoDimension/eCreate_Default, and TBoardSide.eTopLayer becomes eBoardSide_Top. Callers using the TV6_Layer names eTopLayer, eBottomLayer and eNoLayer also move to the eV6_ forms. Any leftover use of a removed alias will fail to compile, so a clean build is the main check. A test should confirm that board and component creation still returns non-null objects and that the exported model is unchanged.